The expert kernel's group report header code no longer fits the element types the reporting library now provides. It still refers to the old names for titles, plain text and line breaks, so the kernel does not build against the current reporting library. Without a build there is no report output, and the new kernel tests cannot run. I want the group header section (the group title, the measure line, the lock and lock-release lines, and the warn/alarm/ok state heading) to produce the same structure as before, using the reporting library's current types.

The group header block builds its section as an ordered run of elements, each with an incrementing `ord`. If an earlier group was already written (`addednl`), it first emits an empty separator. It then emits the group `header` as a top-level title, an empty separator, `headerMeasure` as text, and another empty separator. For each state lock it emits a formatted line (either the `format` string or the `LockRelease` expression) followed by an empty separator. Finally it emits one of `headerWarn`, `headerAlarm` or `headerOk` as a second-level title, chosen by `currentState` 1, 2 or anything else, followed by an empty separator. The types it uses are `Title1`, `Title2`, `Text` and `NewLine`. These no longer match the reporting library's `ReportElementType`, which probably names them `HEADER`, `INTERNAL_HEADER`, `TEXT` and `VOID`.

I want to map the names one to one and leave the logic alone. `Title1` becomes `HEADER`. `Title2` becomes `INTERNAL_HEADER`, because the state heading sits inside the group. `Text` becomes `TEXT`. `NewLine` becomes `VOID`, since every one of these calls passes `string.Empty` and is used only as a spacer. I could keep the old names through local aliases or a translation layer, but that would leave two vocabularies for the same thing. Every other caller has to move to the library's names anyway.

Other places need the same treatment. `ReportSpace` currently adds an empty element typed `ReportElementType.NULL`, and that should also become `VOID`, so that "space" means one thing throughout. The code that sets `last.Tag` from an integer-like `tag` now needs an explicit cast to `ReportElementTag`, because the tag appears to have become its own type. I still need to search the rest of the kernel and the default subsystem code for any leftover old names. That includes the usings that `DynamicSubsystemProcessor` compiles subsystem code against, since user-written subsystem code that refers to `Title1` or `NewLine` would now fail when it is initialized, not when the kernel is built.

A test should check that the order and types stay the same, not only that the code compiles. Give it one device with a locked state and one with a released lock, run the kernel, and assert the element sequence. The header should be `HEADER`, the spacers `VOID`, the measure and lock lines `TEXT`, and the state heading `INTERNAL_HEADER` with the text matching `currentState`. The leading `VOID` should appear only from the second group on. It is also worth checking that `ord` values are still strictly increasing, and that the released-lock branch still counts `locksReleased`.